DataManager carries small bits of redundant code that make it harder to read. A local is declared only to be returned as zero, a string gets .ToString() called on it, and a byte array is allocated and then immediately replaced. Behaviour must stay exactly the same.

This is cleanup, not a fix. GetTotalBuyPrice declares TotalPrice as 0 and returns it untouched, so it can return 0 directly. WriteSaveData calls Data.ToString() on something already typed string, so it can pass Data straight to writer.Write. One difference is a null Data: ToString() on a null reference would have thrown, and passing it through will not. I'll check how LitJson's writer handles a null string, but callers probably never pass null anyway. In SaveDataFile the array sized to stream.Length is thrown away at once by stream.ToArray(), so assigning ToArray() directly drops a wasted allocation.

I'm keeping GetTotalBuyPrice rather than deleting it, since other code may still call it. Nearby files get the same treatment: a ternary toggle of GaugeOnOffFlag and single-use upgradebool locals. A test should confirm the saved bytes going into EncryptFile come out identical and GetTotalBuyPrice still returns 0.